The test suite only checks that the Lua manager can require the global common module and tear down Lua state on quit. It says nothing about the game-level common manager, which is what the game actually uses to load its global, config-code, helper and page common Lua modules and to quit. I want coverage showing that each common module loads exactly once even when initialisation repeats, that Lua errors are still logged, and that quitting removes the sub-game object, returns to the main scene and clears Lua state.

Right now the test takes the XLuaManager singleton, requires the GlobalCommonRequire module directly through SafeDoString, checks that package.loaded holds a table, feeds it invalid Lua to confirm an "xLua exception" error is logged, then calls QuitGame on the Lua manager and checks that the module entry is gone. That covers the Lua layer but skips GameCommonManager, the entry point the game uses for common modules and for quitting.

I plan to rewrite the test around GameCommonManager. After calling InitGlobalCommon, InitConfigCodeCommon, InitHelperCommon and InitPageCommon, I store the loaded PageCommonRequire value in a Lua global, call InitPageCommon a second time, and assert two things: the entry is the same object, so nothing reloaded, and exactly four package.loaded keys contain "CommonRequire", so there are no duplicates. Using package.loaded is more robust than poking at what each module returns. The invalid-Lua check stays on the Lua manager, since logging is its job.

For quitting, I create a GameObject named "_LBLibrarySubGameUnity_" to act as the sub-game root and call QuitGame on the common manager rather than the Lua one. After one Host.Step, Unity's overloaded null check should show the object destroyed. Scene loading is probably asynchronous, so I wait with StepUntil for the active scene to become "MainApp_MainScene". Finally, the stored global should read back as nil, which shows the Lua state was reset.